When a player switches to watching another live player in spectator mode, the other players' follow cameras and audio listeners stay active. So the view and sound do not come cleanly from the watched player. Only the watched player's camera and listener should be live, so spectating shows and sounds right.

In the spectate routine in CRPlayer, I loop over m_LivePlayerGameObjectList and, for every index other than the watched one, point the BloodBar's CRBloodBar looktTarget at the watched player's FollowCamera. Nothing there turns the other players' FollowCamera off. Several Camera components can therefore render at once, and several AudioListeners can be enabled together. That is probably why the spectator view is wrong and the sound is muddled. The fix belongs in the same loop and the same branch: for each non-watched player, disable the Camera and the AudioListener on its FollowCamera.

I am not enabling the watched player's camera here. I still need to check whether something else turns it on, or whether it can be left disabled by an earlier switch. The code assumes every live player has a FollowCamera child carrying both a Camera and an AudioListener. If either is missing, GetComponent returns null and this throws. A test should switch the watched index back and forth and assert that exactly one camera and one listener are enabled each time.